The music-handling code in the game's main class carries needless clutter. A class-level cue field exists only as a scratch variable. The CurrentMusic setter builds its "previous cue" variable in two steps with a redundant null check, and a time-formatting helper casts an int to int. None of this changes behaviour, but it makes the audio path harder to read and maintain. Tidy it up with no change in behaviour.

Today the track-switching method asks the soundBank for a cue, either the named track or "Silence". It stores that cue in the field tempCue and then assigns the field to CurrentMusic. Nothing else in the visible code reads tempCue afterwards, so the field seems to hold a reference only for the length of one call. I want to pass the GetCue result straight to CurrentMusic and drop the field. Before deleting it, I still need to search the rest of the class for other uses of tempCue. In the setter, both branches declare temp as null and then copy currentMusic into it only when currentMusic is non-null. That always ends with temp equal to currentMusic, so a direct assignment behaves the same. The existing "if (temp != null) temp.Dispose()" still covers the case where no music has played yet. In the time formatter, seconds is already an int, so the cast on seconds % 1000 does nothing.

Behaviour has to stay the same. Passing null still plays "Silence" and disposes the old cue. Assigning the cue that is already current still returns early without restarting it. Asking for the track that is already playing is still skipped by the name check. A test should cover the first assignment, when currentMusic is null, to show nothing is disposed and the new cue plays. It should also check that switching tracks disposes the old cue exactly once, and that the formatted time keeps its minute, second and millisecond split.